Searching jobs through the job search ignores the job id, the job type, the job priority and the job status that callers pass in. The minerals and coal job screens put these values into fixed slots of the search object. Those slots reach GetJobSearch, but they never become filters, so a search by status or type returns every job. The search should honour these four values and filter on the job's JobID, JobTypeID, PriorityID and StatusID columns. Users should get the jobs they ask for, not the whole list.

GetJobSearch takes a long positional list of nullable arguments, and nearly all of them are named arg0 through arg58. Only locationID and jobName carry real names. It passes them all to Search as an anonymous object, and the summary says the generic Search matches property names to columns of Job. The arg-named properties match no column, so they filter nothing, and the doc comment says as much. That is why a status or type search comes back unfiltered: the values arrive, but under names Search cannot map.

Going by the slot positions that JobMineralsDataController and JobCoalDataController read, arg2 (SearchBigInts[0]) is the job id, arg4 (SearchInts[0]) the job type, arg6 (SearchInts[2]) the priority and arg19 (SearchInts[14]) the status. I still want one more look at both controllers to confirm they map in this same order before I rely on it. The smallest fix is to rename those four properties in the anonymous object, to JobID = arg2, JobTypeID = arg4, PriorityID = arg6 and StatusID = arg19, so that Search binds them to the matching Job columns. I am not renaming the method parameters themselves. That keeps the signature and every caller the same, and it avoids guessing meanings for the other fifty-odd slots. Writing a hand-built query for this method would be more code and would go around the shared Search path that locationID and jobName already use.

For edge cases, a null argument should still mean "no filter". That depends on Search skipping null properties, as it already must do for locationID and jobName today, so it is worth confirming. arg2 is a long? while JobID is probably a long, and the tests compare against 1L, which fits. The other three are int? and should line up with int columns. Two or more filters set together should combine, as the minerals test with status plus type expects.

The summary comment has to change too. It should explain the four mapped slots and where their meaning comes from, and it should keep an honest list of the slots that still filter nothing. I drop arg2, arg4, arg6 and arg19 from that list. The label search nearby has the same kind of problem with jobID and labelType, and it gets its own fix. This method only needs the renaming.

The tests should go through the public controllers with an empty search object. For minerals, insert three jobs with mixed StatusID and JobTypeID values. Setting SearchInts[14] should keep only the jobs with that status, and then also setting SearchInts[0] should narrow the result by type. For coal, setting SearchBigInts[0] should return exactly one job by id. Clearing it and setting the status slot should return the jobs with that status. Priority gets no explicit test here, but it follows the same mapping.